Tapping "use knife", "Использовать Ф1", "Использовать РГД-5" or "Использовать гранатомет" in the point-and-character menu does more than pick the weapon. After the item is selected, the handler carries on and also builds the character submenu, as if a character entry had been tapped. That puts a stray character menu on screen while the player is trying to choose a target. Each of these buttons should only select its item and prepare targeting, and nothing else should open.

The pointer-down handler in PointAndChar is a long if/else-if chain keyed on the button's Text. After that chain comes a separate, unconditional check. It treats any button whose RawImage texture is not "Star" or "Tasks0", and whose text is not "Перезарядить оружие" or "Найден артефакт", as a character entry. For those it instantiates BGofPointAndChar. The comment above that check already admits that earlier branches which don't return, like the knife and grenade ones, fall into it. The knife button's RawImage texture is probably neither Star nor Tasks0, so it falls through. The Ф1 and РГД-5 buttons fall through the same way, and so does the grenade-launcher branch after its loop breaks. Each ends up creating a character submenu on top of what it just set up.

I could widen the fall-through guard with more text exclusions, but that list already mixes texture names and Russian labels and is fragile. The cleaner fix is to end each weapon branch with a return, since it has finished its work. The knife branch still calls ShowFireMenu first. The grenade branches still destroy the button and call ResetGexTargets. For the grenade launcher, the return goes after the loop, so it runs whether the loop breaks or not. I also trim the comment so it no longer describes the fall-through. I'm not touching the "Атаковать" branch or the ones after it; whether they should fall through still needs a look.

A test should tap each of the four weapon buttons and assert that no BGofPointAndChar appears. It should also check that CurrentGrenadeName is set as expected for the knife, Ф1 and РГД-5. A real character button should still open its submenu.